The scene test classes each carry their own copy of the same plumbing. Every class builds a fresh SceneHost, has a loop that runs host command lines, and casts the first component of a named object. LevelUpTests even has a separate button-only lookup helper. I want that shared setup to live in one place, so the battle and level-up tests read the same way. A new scene test should then need no copied boilerplate. While in the host, the repeated field-reflection flags should be named once.

Today LevelUpTests and BattleScreenTests each declare their own `SceneHost host = new SceneHost()` field and their own identical `Run(params string[])` loop over `host.Run`. BattleScreenTests has a generic `Get<T>` that casts through object, and LevelUpTests has a narrower `Button` returning LongPressController. LevelUpTests also casts the SkillUpUI_Manager component inline in its constructor. Because xUnit creates a new instance per test, the host field gives each test a fresh scene. I'll pull the field, `Get<T>` and `Run` into a plain base class, SceneTests, and make them protected so both classes can inherit them. That keeps the per-test fresh scene, since the field initializer still runs for each instance. A static helper or a shared fixture would break that, because the host state would leak between tests.

In LevelUpTests, `Button(...)` calls become `Get<LongPressController>(...)`, the inline cast becomes `Get<SkillUpUI_Manager>`, and the constructor keeps using `host.mainCharacter` and `Run("frame")`. The base field initializer runs before the derived constructor body, so `host` is ready there. The `(T)(object)` cast stays, so a wrong type still fails loudly at the call site. In SceneHost, the same public, instance, declared-only flag set appears in both the wiring loop and the dump loop. I'll name it once as a constant, with a comment that it keeps MonoBehaviour's own fields such as gameObject out. Behaviour shouldn't change, so the existing tests passing unchanged is the check.